The price type model on the client side carries fewer columns than the price type record actually has. It has no way to hold a price type's validity start and end dates, its property/category value, its status flag, or its last-updated timestamp as a real date; only a text form of the update time exists. Screens and services that exchange price types therefore cannot show, edit or round-trip these values. The model needs to expose them, raise change notifications for them, and include them in copying and equality. It should also offer the same validation entry point the other models use.

Right now PriceType holds basePriceType, createdBy, createdTime, discountRate, discountRateReadOnly, priceFlag, priceTypeId, priceTypeName, remark, updatedBy, updatedTimeText and version. Each has a property whose setter compares the old and new value with object.Equals and calls OnChange with a matching EventFlag member. Copy(PriceType) assigns field by field, and Equals compares field by field. A date range, a property code, a status flag and a real DateTime for the last update have nowhere to go. Any mapping that carries these across the boundary probably drops them today, because the class has no member to receive them.

The cause is simply that the class is behind the record it models. The sibling models being brought up to date alongside it, such as SaleQuote, PurSpeOffers and PurInquiry, are gaining audit and status columns in the same style. So I follow the established pattern exactly and do not add, say, a dictionary of extra values or a partial class. The reason is that EditableObject semantics, Copy and Equals all depend on explicit fields. The JavaClass-style mapping on the sibling classes suggests that serialization also binds by member name.

I add private fields beginDate, endDate and updatedTime as DateTime, and priceTypeProp and statusFlag as string, placed in alphabetical order like the existing fields. Each gets a public property. The string setters trim and map null to null, like PriceFlag and Remark. The DateTime setters assign the value unchanged. The EventFlag enum gains FldBeginDate, FldEndDate, FldPriceTypeProp, FldStatusFlag and FldUpdatedTime, inserted alphabetically among the Fld members. That shifts the integer values of every later member, including the non-Fld DiscountRate and PriceFlag entries at the end. Anything that persists or compares these values as raw integers, rather than by name, still needs a look.

Copy(PriceType) and Equals both have to include the five new fields. Otherwise the BeginEdit/CancelEdit snapshot, which probably goes through Copy into the bak field, would lose edits to the new fields on cancel. Equals would also report two objects as equal when they differ only in dates or status. I also add Verify(out string err) and Verify(out string property, out string err). For now they set both outputs to null and return true. That gives callers the same validation entry point the other models expose, without inventing rules I don't yet have. updatedTimeText stays as it is, next to the new updatedTime, because existing bindings probably use it.

As for edge cases, an unset DateTime defaults to DateTime.MinValue. Equality and change detection treat that as an ordinary value, so setting MinValue on a fresh object fires no OnChange. Trimming means " X " and "X" count as the same value for PriceTypeProp and StatusFlag, so setting one after the other does not raise a change. I don't validate that endDate comes after beginDate; Verify is the place for that later. Whatever fills or saves price types, such as data access, the server-side counterpart and grid or form bindings, probably needs matching columns. I'll check each of those.

Tests should pin down a few things. Each new setter fires Changed and PropertyChanged once with the right flag, and stays silent when given an equal value, including a trimmed-equal string. Copy reproduces all five new fields. Equals becomes false when any one of them differs. CancelEdit restores them after an edit. Both Verify overloads return true with null outputs.